The update-notes code in the Atmo services casts each entry to the ContentStack ContentBlock through the namespace spelled "Elmedex.Conex". The domain namespace is spelled "Elmedex.ConEx" everywhere else. The casing has to match so the project compiles against the domain types and the update-notes walkthrough pages get built again.

The loop builds one AppWalkthroughViewModel per ordered update note. It casts each entry to a fully qualified ContentBlock to read its Title, and then sets WalkthroughImageSource and RemoteImageUri from the entry's URL. C# namespaces are case-sensitive. The cast names "Elmedex.Conex.Domain.Models.ContentStack.ContentBlock", while the domain code lives under "Elmedex.ConEx". Converters use Elmedex.ConEx.Domain.Util, and the new Metadata class sits in Elmedex.ConEx.Domain. So the qualified name probably doesn't resolve.

The smallest fix is to correct the casing inside the fully qualified cast. A using directive would also work, but it risks ambiguity with other types in the file. I'll leave the rest of the loop alone. That includes constructing a Uri from the URL, which still throws if an entry's URL is malformed.

I still need to search the rest of the project for any other "Conex" spellings that need the same fix. A test should check that for each ordered entry the page model gets that entry's Title, Detail and image URI, in order.